When a month's folder already exists in the Save2Spend budget but holds no spending or saving lines, choosing that month does not offer the new-month setup. The user is left with an empty budget and no default or carried-over categories. A month should count as new whenever it has no budget lines yet, whether or not its folder exists.

Right now set_month decides new_month by checking whether the month's folder exists, and it does this before subs.cd creates the spending, saving and saving_acc folders. So the flag only means "the folder was just made." A month folder can already exist for other reasons, most likely an income subfolder or an empty spending or saving folder left behind. Such a month is treated as set up even though it has no budget lines, and the copy-from-last-month or default-categories step never runs. I want the flag to reflect the data, not the folder.

I'll move the check after the subs.cd calls, so both folders are sure to exist, and set new_month when GetFiles returns nothing in both spending and saving. Looking only at spending would be narrower, but either folder holding lines is a real budget, so I require both to be empty. I'll also update the doc comment to match.

A test should open the current month with no data and see new_month true. It should then go through Continue and the default-categories message, and see new_month false with the default spending and saving lines listed. The other files now build last month's folder paths with forward slashes, which probably also needs a check so the copy step works wherever this runs.